The command handling for the Rule Packages feature compares incoming command and pane IDs against bare numbers such as 500, 641, 758 and 804. Nobody reading the switch can tell which command each number is without looking it up, and a mistyped number would compile and silently route a command to the wrong handler. I want the execute and query-status handlers, and the pane-action handler, to refer to these commands by readable names. Behaviour must stay exactly the same: each command still reaches the same branch under the same conditions.

Right now three handlers in this class dispatch on raw integers. Plugin_IdePaneAction shows documentation when the pane Id equals 839. The command-execute switch handles 500 only when the explorer tab is active on the Rule Packages folder, then 641, 555, 758, 759, 754, 755, 510 and 804. The status switch further down handles 555, 758, 759, 754, 755, 961 and 804. Some comments explain a few of these ("Clone Rule Package Menu Option", "Delete Rule Package Menu Option"), but 758, 510, 804 and 961 have no comment. 500 is known to be shared only because a comment says so.

The need here is readability and resistance to typos. Both switches repeat the same IDs, so anyone editing one has to match numbers by eye against the other. I plan to use the named members of CmdIds in place of every literal: New for 500, NewRulePackage for 641, CloneRulePackage for 555, OpenEdit for 758, Delete for 759, Copy for 754, Paste for 755, Export for 510, Refresh for 804, FilterResults for 961, and ViewDocument for 839. This file adds no new type, so I still need to check that CmdIds exists elsewhere in the project with exactly these members and values. I'll reword the comment about the shared command to name New rather than 500.

I could instead keep the numbers and add a trailing comment to every case. That is less work, but the comments can drift from the values and do nothing to catch a typo. Another choice is private constants inside this class, but the command IDs belong to the host and probably mean the same thing to other plugins. A shared set of names suits that better than a local copy.

There is a compile-time catch. C# switch case labels need constant expressions, so the CmdIds members have to be const and not static readonly. Their type also has to convert implicitly to the type of e.CmdId, and for the pane handler the ViewDocument member has to compare with e.Pane.Id. If any of these is an enum, or a wider integer type, the cases won't compile or the comparison will need a cast. Two names that share a value in one switch would also fail as a duplicate case label. That is a useful guard, but I have to make sure each name I pick has the value it replaces. Confusing Copy and Paste (754 and 755) or OpenEdit and Delete (758 and 759) would compile cleanly and swap behaviour.

The scope is just the numeric command and pane IDs. The "1264" strings compared against _Info.RefTypeText and _Info.Code stay as they are, along with the conditions around them: the explorer-tab check on New and Refresh, and FilterResults being enabled unconditionally. Each case body stays the same.

A test should pin down that behaviour is unchanged. For each ID, and for both execute and status queries, firing the event with the old number should reach the same branch and set Handled and Enabled the same way. Cases guarded by "1264" should be tried with matching and non-matching info. A separate small check should assert the numeric value of each CmdIds member used here, so that a later edit to those constants can't quietly reroute Rule Package commands.